In the multiplayer map selection screen, a few local variable names are meaningless, such as `item2` for the official-map toggle loop and `flag` for the official-map filter value. Readers have to work out what they hold. Rename them so the map-filtering code reads clearly, with no change in behaviour.

In Network_Select_Map, the loop that wires up ListToggleOfficialMap calls its variable `item2`, even though no other `item` is in scope at that point. It copies that variable into `tog` before adding the onValueChanged listener. The filtering method reads OfficialMapArray[m_mapOfficialMapIndex] into a bool named `flag`, then compares each Network_MapInfo_Json's OfficialMap against it together with the NetworkMapType. Both names hide what the values mean. I'm renaming `item2` to `item` and `flag` to `officialMap`, and leaving the logic alone.

I'm keeping the `tog` local, because the lambda closes over it, and removing it could change capture semantics on older compilers. The later `foreach (Network_MapInfo_Json item ...)` is in a different method, so reusing `item` causes no shadowing conflict. The earlier loop in the same method also needs a look to make sure its variable name doesn't clash. Nothing else in the class is affected. Because this is a pure rename, the existing behaviour checks are the test: toggles still select the official-map index, and filtering still matches both map type and official flag.